When a caller cancels one of the CashService operations partway through, the transaction rollback in the failure path is handed the same cancelled token. The rollback may then fail or be skipped, leaving the transaction open and hiding the original error. Cancelling should always roll back cleanly.

Each CashService method that opens a transaction catches any exception, calls transaction.RollbackAsync(cancellationToken), clears _context.ChangeTracker and rethrows. The trouble is the case that matters most: the exception is often an OperationCanceledException caused by that very token. Passing it into RollbackAsync means the rollback can throw on the spot. The ChangeTracker.Clear call and the rethrow are then skipped, the database transaction is left for disposal to clean up, and the caller sees a new exception instead of the original failure. Rollback is cleanup and must run to completion, so it should be given CancellationToken.None.

I could check whether the token was cancelled and branch on that, but a rollback should never be cancellable, so always passing None is simpler. All three catch blocks here need it, and ExchangeService, PurchaseService, StockService and SaleService use the same pattern and need the same fix. A test should cancel mid-operation and assert that the original cancellation is what propagates, that nothing was committed, and that the tracker is empty.